The extra-life script is full of redundant casts. Every access to the tween, its sprite and the first child of the transform is wrapped in explicit upcasts to Component or Behaviour. The camera lookup in Start casts a Transform to Component before calling GetComponent. All of this makes a small, gameplay-relevant file hard to read and review. The sibling scripts have the same problem. I want these members accessed directly, the way normal Unity code reads. Behaviour must stay the same: price display, tween play and reverse, handler attach and detach, child activation and reset.

Today extralifeSingleUse reaches everything through layers of casts. It writes ((Behaviour)mTween).enabled instead of mTween.enabled. It writes ((Component)mTween).gameObject to find the UISprite. It writes ((Component)((Component)transform).transform.GetChild(0)).active to toggle the first child. In Start it casts the RailCam transform to Component before calling GetComponent(typeof(CameraRunnerUnl)). None of these casts changes which member is reached. mTween is used as a tween that has PlayForward, PlayReverse, SetOnFinished and RemoveOnFinished, so it probably derives from Behaviour and exposes enabled and gameObject directly. Transform is a Component, and GetChild already returns a Transform with gameObject-level members available. The casts are pure noise.

I plan to strip each cast and keep the expression's target and order exactly as they are. I am keeping the explicit (UISprite) cast on the GetComponent(typeof(UISprite)) result. That overload returns Component, so the downcast is still needed there. The same applies to the (CameraRunnerUnl) cast in Start. I considered also switching to generic GetComponent<T>() or replacing the obsolete active property with SetActive. Both change the shape of the calls rather than just removing noise, and SetActive differs in meaning from active. I am leaving them as they are so the edit stays behaviour-neutral.

The parts that matter for gameplay have to come through untouched. The price still comes from getPrice(numUsed). The dead 150 * numUsed * numUsed line that getPrice immediately overwrites stays too, since tidying it is outside this cleanup. The finish handling must not move: playing forward removes mFinishDelegate so the sprite stays visible. Reversing re-attaches it so EndTweenerBackward disables the tween and the sprite. In Click_ExtraLife_costume, camRunner.extra is incremented before the tween is enabled and reversed. In the other extra-life branch, camRunner.extra and numUsed are both incremented before that. resetScene zeroes extra, hides the child, disables the tween and sets numUsed back to 1. selfDestruction still waits five seconds before hiding the child.

The same pattern shows up across other scripts, and I am applying it there in the same spirit. That covers extralifeSingleUse1's RailCam and GUICam lookups, the fantasmaPU parent-transform accesses, ColocaPowerUP's foxTransform assignment, and setMovableTrack's layer literals and parent gameObject. The freeCText text setup also gets cleaned: its transform renderer chains lose their casts, and its (float) literals become float literals, except the (float)1 colour alpha arguments, which become the plain literal 1. There may be more files with the same noise that still need a look, but the principle stays the same: only remove casts that do not select a different member or overload.

There is no logic to unit test here. The check is that the project compiles cleanly and the extra-life flow behaves identically. The price label should show the same value, and the forward tween should leave the sprite visible. After a purchase the reverse tween should hide the sprite and disable the tween. resetScene and the five-second selfDestruction should hide the child object as before.